The pick-list robot drops picklists when building waves. Only the first picklist of each priority run gets considered; every later picklist with the same whole-number priority is silently skipped and never lands in any wave. All picklists should be grouped into waves, with a new wave whenever the priority changes.

In the loop over `picklists`, the check on `prevPlForWave != null` wraps the priority comparison, and the `else` only belongs to the null check. So when a previous picklist exists and `(int)prevPlForWave.Priority` equals `(int)plCurrent.Priority`, neither branch does anything and `plCurrent` is lost. The comment in the `else` says it only runs while `prevPlForWave` is null. That is exactly the problem: the capacity path, which looks up `PicklistTypeDimensions` and counts `NumberOfPlacesInCart`, is skipped for same-priority picklists. I could add a third branch that copies the capacity code. Folding the priority test into the outer condition is simpler: a priority change closes the wave, and everything else, the first picklist included, goes through the capacity logic. I'll drop that outdated comment and keep the whole-number cast.

On a priority change, the current picklist is still added to the fresh list without the space check, the same as now. A test should feed several picklists of equal priority and assert that every one ends up in some wave, split by cart capacity. It should also show that a priority change starts a new wave and that fractional priorities with the same integer part stay together.